The JTX extension writes its trace messages to the job database log with a bare numeric level of 5 in every call to LogMessage. Nothing at the call site says what 5 means, so a reader cannot tell these are debug-level entries without looking up the logging API. A typo would also pass unnoticed. The same literal also appears in the job-properties dockable window code. I want every such call to state its level by the named workflow message type for debug. The logged output and behaviour should stay the same, and the intent should be obvious to anyone maintaining the code.

Right now the extension calls LogMessage on its IJTXDatabase with a literal 5 as the first argument. It does this when loading a job by m_JobID, after connecting to the default database through IJTXDatabaseManager.GetActiveDatabase, when the job ID setter runs, inside the private LogDebugMessage helper, and in the data-workspace lookup that checks SupportsMultipleDatabases, ActiveDatabase, VersionExists and DatabaseID. The second argument is 1000 in most places and 500 in the workspace lookup. The message text varies per call. None of these calls says what level 5 is.

The problem is readability and fragility, not behaviour. LogMessage takes an int level, and 5 is a magic number. The codebase already has a WorkflowMessageType enum with an esriWorkflowMessageDebug member. I'm relying on that member having the value 5, since these are plainly debug traces and the replacement is meant to be behaviour-neutral, but I should confirm its numeric value before relying on it. If it isn't 5, the log filtering would change, and that would be a real behaviour change.

Since the parameter is an int, each call needs an explicit cast: (int)WorkflowMessageType.esriWorkflowMessageDebug. One option is to funnel everything through LogDebugMessage, which already exists and hard-codes 1000 as the second argument. That doesn't fit the data-workspace lookup. It takes pDB as a parameter rather than using m_pDB, and it passes 500 rather than 1000. Folding those calls into the helper would either change their second argument or mean widening the helper's signature. A private constant for the debug level is another option, but it would just alias the enum member, which is less discoverable. The straightforward move is to replace the literal in place at every call and leave the second argument and the messages untouched. That keeps this a mechanical edit with nothing to reason about in review. I also fix LogDebugMessage itself so the helper is consistent with the direct calls.

The job-loading block appears twice in this file with identical logging: once near the Database access that touches this.Database for its side effect, and again after InitializeCache. Both copies need the same treatment, and I shouldn't miss either one. The multi-line string.Format call in the workspace lookup only changes its first argument. The job-properties dockable window code in another file logs "Invisible 1", "Invisible 2" and "Invisible 3" at level 5 through m_pJTXExtension.Database, so it gets the same replacement. Otherwise a grep for the literal would still turn up stragglers. I should also search the rest of the project for LogMessage(5 in case other callers remain. Each file that uses the enum needs whatever using directive brings WorkflowMessageType into scope. That probably already exists where these interfaces are referenced, but it needs a check so the build doesn't break.

There are a few edge cases. The null guards stay as they are: the "Set Job ID Called" call is only made when m_pDB is non-null, and LogDebugMessage returns silently when m_pDB is null. The catch blocks around GetJob are unaffected. Nothing in control flow depends on the level argument, so no branch changes.

For testing, the key assertion is that the integer passed to LogMessage is unchanged. A small check that (int)WorkflowMessageType.esriWorkflowMessageDebug equals 5 pins this down directly. Beyond that, a mock IJTXDatabase recording LogMessage calls could confirm that loading a job and resolving a data workspace still produce the same level, numeric second argument and message text as before. That would cover both the 1000 and 500 paths.